This formatter has several display and parsing faults. Typed frequencies that are exact in megahertz sometimes store as one hertz too low. Site numbers show in hex even when the display mode is decimal. The short relative time stamps appear under the wrong stamp mode. The file also needs to keep compiling now that some type and namespace names elsewhere are ambiguous. Users should see values that match the mode they chose.

Frequency parsing multiplies the parsed megahertz value by 1e6 and casts straight to int. Binary floating point can land a hair under the true value, and the cast truncates, so the stored frequency ends up a hertz short. I'll round to whole hertz with Math.Round before the cast. The range check before scaling, and zero being allowed, stay as they are. A test should feed several decimal frequencies and check the exact stored int, plus 940, which must become 940000000. Site formatting picks "X3" in hex mode but "X4" otherwise, so decimal mode still shows hex. That should be zero-padded decimal, "0000". A test should pin a site such as 10 rendering "0010" in decimal mode.

The stamp shortening is gated on StampModes.Local, but relative, shortened stamps belong to the Terse mode. Every other mode should keep falling back to the "G" format. The comment there still says local and probably needs a look. Separately, System.Globalization no longer resolves reliably inside namespace Format, probably because something named System is now in scope, so I'll write it as global::System. Likewise Channel and History in the IFormat.Type overloads become Types.Channel and Types.History to avoid ambiguity. The sibling formatters need the same qualification and their renamed display-mode enum values, or they won't compile.